The Frog reward, unlocked at level 260, has a broken gallery. Its zone is spelled "Waterr" in the rewards overview. The zone becomes part of each gallery image's resource path, so the Frog pictures point at a folder that probably doesn't exist and fail to show. The Frog gallery should load its three images from the Water zone. Players who reach that level and pay hearts for the reward should get pictures, not an empty gallery.

The rewards overview builds every creature's gallery by calling GalleryReward.GenerateDefaultGalleryList with a creature name, a zone and a count of 3. Inside that helper, the zone fills the {1} slot of the "GUI/Rewards/{1}/{0}/..." format. For the FROG entry at AvailableAtLevel 260 the zone is "Waterr", so every GalleryImageName for the Frog resolves under GUI/Rewards/Waterr/Frog/. That path almost certainly doesn't match the asset folder, so the image load probably comes back empty. The cause is a one-character typo in the data. The right fix is to correct the string to "Water" rather than rename any asset folder to match the mistake. Nothing else in the entry changes: the level, the price of 10, isUnlocked false and the count of 3 stay the same.

One edge case needs a look. If the rewards overview or its gallery lists are saved with the player's data, an existing save may still hold the old "Waterr" image names. In that case a migration or regeneration may be needed. While I'm here I'll scan the neighbouring entries' zone strings for similar slips. I won't touch pairings that merely look odd, such as "Devil" with "Demon", without checking the assets. A test should generate the Frog gallery and assert that each GalleryImageName starts with "GUI/Rewards/Water/Frog/Frog_". Ideally it should also check that the corresponding resource actually loads.